When a file in a monitored folder's print queue disappears before it is processed, for example because it was deleted or moved, every file queued after it stops being submitted. One missing file should not block the rest. The vanished entry should be passed over, and the remaining queued files in that printer folder should still go to the cloud printer.

The queue is PrintJobQueue, drained by Main.ProcessJobQueue. That processing probably reads or converts each dequeued path before submitting it. If the path no longer exists, the resulting exception or early exit probably stops the loop, or leaves the entry at the head so it is retried forever. Either way, later files wait indefinitely. I still need to read ProcessJobQueue to see which of these happens. The fix is to treat a missing file as a per-item failure: drop it, log it if that fits, and continue with the next entry. A single existence check before processing is not enough, because the file can also vanish between that check and the read. So the file operations themselves need to tolerate the failure and move on without abandoning the queue.

The test extends MonitoredFolderSubmitsFilesAndSpoolFiles. It creates a "queued" folder under Cloud.Data with a PrinterId.txt, copies a real PDF in as behind.pdf, and enqueues a nonexistent gone.pdf ahead of it. It then calls ProcessJobQueue once and asserts that a cloud job titled behind.pdf exists. This pins down that the queue keeps going past a missing file within the same processing pass.